Database tables built on the generic table class mishandle a few cases. A char property is stored as a byte, so a value like 'ñ' does not come back as the same text. After RemoveAutoincrement, an insert still seems to treat a column as auto-increment, so a caller's own id is not kept. SetAutoincrement can leave flags stale, and a failed Delete just returns false without saying why.

The static type map sends typeof(Char) to DbType.Byte, so a char parameter goes to the server as a number, not as text. Mapping it to DbType.String fixes that, and the MySQL-specific table class needs the same switch from MySqlDbType.Byte to String. RemoveAutoincrement clears every entry in __m_isAutoIncrement but leaves __m_ixAutoIncrement pointing at the old column. Insert probably uses that index to write the generated id back, which would overwrite an id the caller supplied. Setting it to -1 makes "no auto-increment column" consistent across both fields. SetAutoincrement breaks as soon as it finds the match, so any flags after it are never looked at. I'll drop the break and let the loop walk every property. If two properties share a name, the last one now wins, which I can live with.

The empty catch in Delete hides the cause of failures. Sending e.Message through Syslog.Syslog.Send keeps the false return but leaves a trace. I should confirm that call is reachable from this class. Tests should pin that a RemoveAutoincrement'd Visit inserted with a given visit_id keeps that id, and that a char 'ñ' reads back as "ñ".